The ISHNE export test builds its exporter by calling the plugin directly, which is not how the program's export command gets one. The test should obtain the exporter the same way the application does, so it covers the real lookup path and catches a plugin the program cannot find or build.

Right now the test creates an ISHNEExportPlugin and calls CreateExport on it. It then wires ExportError and calls Export over a 20-second Period. That only proves the plugin can make an exporter when asked directly. The export command in the program probably goes through BraneRix.UI.Core.RecordingExports, keyed by plugin ID. If registration or ID lookup breaks, this test would still pass. So I'll build a RecordingExports from an IPlugin array holding just this plugin and call GetExport(plugin.ID). To do that I need to keep the plugin in a local so its ID is at hand.

I'm choosing this over keeping the direct CreateExport call because the point is to follow the command's own route. A companion test for another exporter gets the same treatment, with a comment saying why. The rest of the test stays the same: the error capture and the Export arguments. What it should pin down is that the registry hands back a working exporter for the plugin's ID and that the export still finishes with no error message.